Looking up the Java class javax/jmdns/impl/DNSTaskStarter$DNSTaskStarterImpl$StarterTimer in the javax.jmdns.impl package mapping does not give a usable managed type. The mapping names the nested managed type with '/', and that is not the form .NET uses for a nested type name. The lookup should resolve to the StarterTimer type nested inside DNSTaskStarterDNSTaskStarterImpl, so that instances of this Java class map to their binding.

In lookup_javax_jmdns_impl_package, a table of "javaName:ManagedName" strings is built lazily. Most nested Java classes are flattened into top-level managed names, such as DNSTaskStarterDNSTaskStarterImpl. StarterTimer is the exception. It is a real managed type nested inside DNSTaskStarterDNSTaskStarterImpl, and its entry uses '/' as the separator. That looks like metadata or Java-style notation. The managed side is probably resolved by type-name lookup, where the CLR's reflection syntax marks a nested type with '+'. A '/' name would then not resolve, and the lookup would likely fall back or fail. The fix is to write the entry as Javax.Jmdns.Impl.DNSTaskStarterDNSTaskStarterImpl+StarterTimer. The comment above the table also says '/', so I'll change it to '+' to match, so nobody copies the wrong form later.

I'd rather fix the data than teach the resolver to turn '/' into '+'. A resolver-side rewrite would hide the mistake, and it could misread names that contain '/' for some other reason. The Java side keeps '$' and does not change. Any other entries that describe a managed nested type would need the same treatment; in the part I'm looking at, this is the only one. I should still check how the string after the colon is actually resolved, to confirm that '+' is the form it expects. A test should look up this Java name and assert that it returns the nested StarterTimer type, and that neighbouring entries like DNSTaskStarter$Factory still resolve.